The demand tally that merges the per-scheme order queries undercounts quantities. When one order has two ordinary lines with exactly the same unit, quantity and scheme values, only one of them counts, so the summed base quantity comes out too low. Each real order line should count once, even when another line on the same order looks identical. A line that several per-scheme queries return should still count only once. Set-meal rows should keep working as they do now, where duplicate request lines on the same order collapse to one.

The method builds one SQL statement by joining per-scheme queries with UNION. The ordinary branch selects T.FID, the application org and department, TE.FBASEUNITID, TE.FBASEUNITQTY and the TDE scheme and set-meal columns. The set-meal branch uses SELECT distinct and puts literal 0s in the base unit and quantity columns. Nothing in the ordinary branch's column list names the order line itself. So if two lines on the same order share unit, quantity and scheme data, UNION sees two identical rows and keeps one, and that line's quantity is lost. The existing comment even says this outright, that two order lines with the same values count once. That is the bug.

One option is UNION ALL, but that breaks the other job UNION does here. A line that matches more than one per-scheme query would then be counted several times. What I want is for rows to differ whenever they come from different lines, while UNION still folds true repeats of the same line. Selecting TE.FENTRYID in the ordinary branch does exactly that. I'll also update the comment so it says UNION dedups a line returned by several queries, not lines that merely look alike.

Every branch of a UNION needs the same column count, and the columns line up by position. So the set-meal branch has to gain a matching column in the same slot, right after FID. I'll give it a constant 0 FENTRYID there. A constant keeps its DISTINCT collapsing duplicate request lines on one order, which its comment says is intended. Using TE.FENTRYID in that branch would quietly change the set-meal counting. Because the new column sits second, whatever reads the combined result probably needs a look. Anything that reads by column name is fine, but anything that reads by position, or wraps this in an outer query that assumes the old layout, would shift.

A test should check three things. Two identical ordinary lines on one approved order both add to the total. A single line matched by two scheme queries still adds once. Duplicate set-meal request lines on one order still count once. It should also confirm that the existing filters still apply: approved and not cancelled orders, pay state other than '2', and gift lines left out.